The migration tests against MariaDB check only part of the schema. After migrating an empty database, the check for expected tables leaves out the waybill tables (locations, air transport, goods, trailers) and the withholding sale table. Those migrations depend on their version attribute and on a foreign key name of their own, so a mistake there can slip through unnoticed. The rollback test also doesn't check that comercioReceptores and ConsultasWSSAT survive going back to version 84, since the migrations 89 and 124 that touch them only alter columns. I want both gaps covered, so regressions in these migrations fail the tests.

Today the empty-database test runs the program's migration entry, asserts isCorrect(), and then looks through Tablas(connectionString) for a fixed list of names. The list covers cfdi_sat, Comprobantes, Conceptos, some carta porte and comercio tables, and the payment tables. It has none of CartaPorteUbicacion, CartaPorteMercanciasTransporteAereo, CartaPorteMercanciasMercancia, CartaPorteAutotransporteRemolque or Enajenaciones. If one of those migrations were skipped because its version attribute is missing, or failed because its foreign key name clashes with another, the test would still pass. I add those five names to the array, compared case-insensitively like the others. MariaDB's table-name casing can depend on server settings, so an exact match would be fragile.

The rollback test migrates down to 84 and checks that the cfdi_sat row is still there. It never checks whole tables that later migrations only altered. comercioReceptores is changed by 89 and ConsultasWSSAT by 124, and both changes touch only columns. A wrong Down method that dropped the table would go undetected. So after the row count, and still before MigrateDown(0), I assert that both names appear in Tablas(connectionString). The order matters: after rolling back to 0 they should be gone. I compare names case-insensitively here too.

The doc comments need updating to match. The first should mention that the waybill and withholding tables are checked and why: each needs its version attribute and its own foreign key name. The second should name the two kept tables and the migrations that alter them. It should also note that the later rollback to 0 passes through 86, whose table 94 leaves in place. No production code changes; the tests pin down behaviour the migrations should already have.